The freight bill form, and several other screens in the UI project, convert text box values, label text, config values and data-row fields by calling the conversion helpers in static form, such as StringExtensionMethod.ToDecimal(txtWeight.Text, 0). These calls are long and repeated dozens of times, and they make the bill-building code hard to scan. We want these conversions written in the shorter instance-call style that other newer code uses. Every converted value and every fallback default must stay exactly as it is today, because these fields feed freight charges, tax and fee values.

This form builds a freight bill entity from the form's controls. Almost every numeric field goes through a static helper call with a default of 0. Counts and weights use StringExtensionMethod.ToInt32 and ToDecimal. CXPSFee uses ToInt16. The tax-rate lookup uses ToDecimal on txtTaxType.EditValue.ToString(). The MemberPoints config value goes through ToInt32. Nothing here is broken. The problem is readability: the class name repeats on every line, so the field being read gets lost in the method that builds the bill, and the tax and short-haul branches become hard to follow.

The helpers appear to be designed for instance-call use, since the other screens changing at the same time call ToDecimal, ToInt32, ToDateTime and BindLookUpEdit on the value or control itself. So I want to change how each call is written, not what it does. I still need to check that each helper I use is declared as an extension on string, with the namespace already imported here. That covers ToInt32, ToInt16, ToDecimal and ToDateTime, and BindLookUpEdit on the lookup control type. If any of them is a plain static method, the instance form won't compile, and that helper's declaration would need a look first. I am not adding wrappers or new conversion methods, and I am not switching to decimal.TryParse inline. Either of those would duplicate parsing rules such as culture and whitespace handling that the helpers already own.

Behaviour has to match exactly. An extension call is just the static call with the receiver as its first argument, so a null receiver still reaches the helper, the same as before. The receivers that can throw, txtTaxType.EditValue.ToString() and pointInfo.ConValue.ToString(), still dereference in the same places, inside the same null checks. sysInfo.ConValue.ToDecimal(0) assumes ConValue is a string, and that is worth confirming against the config entity. The defaults stay 0 everywhere. ToInt16 stays ToInt16 for CXPSFee, so that field's range and type do not change.

The conditions keep their shape. The tax branch still tests the parsed EditValue for nonzero and then for zero. The dtTaxType.Select filter still concatenates the parsed decimal into the string, so its formatting is the same. The commission check still uses > 0 for 发付 bills. The OverPriceFee calculation still subtracts txtDZJ and replaces it with txtCKJ only when txtCKJ parses to a positive value. I am also leaving in place that txtTaxType.EditValue is parsed several times and txtXXFValue is read in three different branches. Collapsing those into locals would be a separate change, and mixing it into a pure syntax cleanup would make the review harder.

Other places need the same treatment so the style is consistent. The data-row import screens map fields like 件数, 重量 and 运费 through ToString() and then the conversion. The date loop builds per-day columns with ToDateTime and AddDays. Two screens bind their station-type lookups with BindLookUpEdit. I plan to convert them together, and I also want a search of the project for any remaining StringExtensionMethod. and ExtensionMethod.BindLookUpEdit( calls, so that old and new forms do not stay mixed.

A test should pin down that the bill entity comes out the same. Take a filled form that includes empty and non-numeric text in txtFreightNum, txtWeight, txtSHFValue and txtCommision, and check that they come out as 0. Cover both 发付 and 提付 for SHFValue and TFSHF. Cover a zero and a nonzero tax EditValue, including the 快运 path that reads FastFreightTaxRate. Check that OverPriceFee is correct with txtCKJ empty and with txtCKJ positive. On the import side, a row with blank numeric cells should give zeros, and the date-column loop should produce the same column list from txtSenddate1 to txtSenddate2.